When my player dies, things my weapons own, such as a placed supply box, stay in the world because the guns are gone before they can reset. After death, clearing the loadout and pressing Spawn should not respawn me unarmed. Spawning should wait until I pick a weapon.

As the comment I'm adding puts it, on the owner's death Health calls ClearWeapons and then DeathReset. ClearWeapons runs RemoveWeapon on every slot first, so by the time DeathReset loops, every slot is null. No weapon gets its DeathReset, and that is probably why a supply box outlives its owner. I'll have ClearWeapons return early when photonView.isMine and playerControl.health.dead, leaving the guns for DeathReset. DeathReset then resets each non-null weapon and removes it, so the slots still end up empty. Clearing in other cases and for remote copies stays as it is. When a drop-on-die gun is dropped, I also remove it from selectedWeapon. Otherwise the slot would keep a gun that now exists as a pickup.

In the GUI, the dead-player Spawn button also needs to check that weapons[0] is not null, so clearing weapons cannot lead to an empty-handed spawn. The tests should cover three cases. First, after /kill plus Clear Weapons, pressing Spawn leaves me dead with the weapon select still showing, and choosing M4A1 then spawns me showing 30/4. Second, the supply box is gone once its owner dies.